In the sell log screen, the two places that request sell history from "shop/sell_log_v2" build their query string into a local variable called `skinfos`. The name has nothing to do with what it holds, which is paging parameters (page, page size, pnum), and it misleads anyone reading or debugging the request. Rename it so it describes its contents, with no change in behaviour.

Both request paths, the initial load after `vm.InitPageValue()` and the later page fetch after the early-return guard, format "page={0}&pagesize={1}&pnum={2}" from `vm.page`, `vm.size` and 0. They log the result with `Debug.LogError` and pass it through `ExternMethod.GetJsonArgs` into `RequestPost<SellDetail>`. The variable is named `skinfos`, which sounds like skin info. It is probably left over from code copied from another request, and it makes this paging request look as though it sends something else. I'll rename it to `parameters` in both methods, since that is exactly what it is.

A shared helper to build the string is tempting, because the two blocks are identical, but I'm keeping this to a rename so nothing can change by accident. That also leaves the `LogError` calls, the URL, the literal 0 for pnum and the response handling as they are. The variable is local to each method, so no other references need updating. No test is needed beyond confirming that the file compiles and that the posted arguments and log output are byte-for-byte the same as before.